When a logic task throws from handleTask, the error reaches the frame but the task stays queued, so it throws again every frame and blocks the tasks behind it. A failing task should be dropped after reporting its error once, and the following tasks should run on the next pass.

In the task processing loop, the catch block sets remove = true, logs "Error executing task.", and rethrows. The rethrow ends the pass, so whatever acts on the remove flag afterwards is probably never reached for the failing task. It stays in the queue and throws again on every call to proceedTasks. I want to call task.removeTask() inside the catch, before the throw. That keeps the existing behaviour where the exception still reaches the frame, and it also clears out the bad task. Swallowing the exception and continuing the pass would hide errors from callers. The edge case is ordering: the tasks after the failing one are still deferred to the next call, and the comment should say so.

The test adds a ThrowingTask that counts its calls, with a WaitingTask queued behind it. The first proceedTasks must throw InvalidOperationException and leave the log empty. The second call must not throw, must leave calls at 1, and must log "after". hasTaskOfType&lt;ThrowingTask&gt;() must then be false.